The hint-screen tests assume a desktop player where PlayerInput.focusable holds. They unlock hints by clicking the game pad's select button, and they never exercise the touch path. The tests should run as a phone without a game pad. Unlocking should happen the way a player would do it there, by dragging the bulb onto the drop target. That way the touch unlock path gets covered, including the case where the unlock must be refused.

Right now the unlock test asserts that lockedContainerGamePad is active. It then clicks lockedContainerGamePadSelectButton and runs two frames. The test that expects the unlock to fail does the same click. Both depend on the desktop input mode. Other files are probably moving the test setup to a phone without a game pad, since the HUD test now expects the pause button to be visible and taps it instead of using Back. Once that happens the pad container is inactive, and clicking its button no longer reflects what a player can do. So the hint tests need to use the touch path.

I'll write one small helper that both tests share. It finds the child named "Bulb" under screen.bulbCounter and takes its screen position. It then uses PointerSimulator.Drag to move it 300 pixels up in five steps, dropping onto screen.dropTarget, and runs two frames. Sharing the helper keeps the success and refusal tests on the same gesture. In the success test I'll assert that lockedContainerTouch is active and lockedContainerGamePad is not, so a wrong input mode fails early instead of showing up later as a confusing unlock failure. The assertions after the unlock stay the same. Locked becomes false and the unlocked container shows in one case. In the other case the screen stays locked, no hint is saved and no bulbs are spent. I still need to check that the bulb really sits under bulbCounter with that name.